The SDK and game code is moving to a single shared singleton base, and the push-notification manager for main id 7 is part of that move. The callback handlers for push replies (init, stop flag set/get, alias, and set/add/delete/clear tags) still reach the manager through the old LANRARIASingleton accessor. Once the manager lives on the new base, these replies may never arrive where callers registered their delegates, or the code may no longer build. Every push reply should reach the same manager instance that sent the request, with unchanged success and flag values.

Each handler class for main id 7 implements _IWCGSDKCallbackDealer with onFail and onSuc. Every one of them forwards the outcome to WCGSDKMainId007ProtocolMgr through LANRARIASingleton<WCGSDKMainId007ProtocolMgr>.instance. The tag and alias handlers pass only a bool. The two push-stop handlers parse the reply and pass a success flag plus the stop flag: isStopPush == 1 on a good parse, true on a null parse, and true on failure.

The manager itself is switching its base to WCGSingleton<WCGSDKMainId007ProtocolMgr>. It is also switching its calls to WCGSingleton<WCGSDKAccessMgr>.instance.connectUnityToSDK, passing new instances of these handlers. A generic singleton usually keeps its instance in a static field per closed generic type, so LANRARIASingleton<T> and WCGSingleton<T> would probably hold separate objects. If the handlers keep the old accessor, one of two things happens. The reply could land on a second, freshly made manager whose _m_dInitSDKSuc, _m_dSetPushStop and _m_dGetPushStop delegates are empty. Or, if the old base goes away, the file stops compiling. Either way the requester never hears back. I still need to check how both bases create their instance, but the fix is the same in both cases.

The fix is to make every call site in this file name WCGSingleton<WCGSDKMainId007ProtocolMgr>.instance. I could add a static accessor on the manager, or have the handlers keep a reference passed in at construction. The manager does construct the handlers inline in connectUnityToSDK, so that would work. But both options change the handler shape and how the manager builds them, across many protocol files. The rest of the codebase is doing a plain type rename: the shop manager, recent-game manager, reconnect listener, PveAddSceneLocationMgr, and the WCGSDKDataMgr lookups in the main id 2 request builders. Following that keeps this file consistent and easy to review.

The behaviour must not drift while I touch these lines. The arguments stay exactly as they are. retSetPushStop and retGetPushStop still get (false, true) on failure, (true, true) on a null parse, and (true, isStopPush == 1) otherwise. The existing comments already question whether 1 means stopped or enabled in the manager's sense. That question deserves its own look, but I am not settling it as part of a rename. The other handlers keep their empty onSuc bodies apart from the forward, so nothing is read from _res there.

Outside this file, I have to make sure no other caller still reaches this manager, or WCGSDKAccessMgr, through the old accessor. Otherwise the split-instance problem just moves elsewhere. A project-wide search for LANRARIASingleton< is the check. The related renames also have to line up: LANRARIATextTranslate to WCGTextTranslate, LANRARIAGameResCore to WCGGameResCore, and LANRARIARefCoreMgr to WCGRefCoreMgr. The build has to be clean before this is worth testing.

A test should send each of the eight replies through both onSuc and onFail and check three things. The delegate registered through WCGSingleton<WCGSDKMainId007ProtocolMgr>.instance fires. It receives the expected arguments, including the null-parse and failure defaults of the two push-stop handlers. And the manager instance reached from the handler is the same object the request went through. That identity check is what would catch any accessor left on the old base.